The shared MsgID enum has become a catch-all. It mixes the basic-popup and boast keys with the localization ids that only the ranking and purchase-info popups use: time units, ranking titles, reset time, refresh, and the purchase-info title, paid and free labels. Those popup-specific keys should be grouped on their own, and MsgID should keep only the ids the basic popups and the ranking boast popup use. Every popup must still show the same localized text as before.

Right now the purchase-info popup's init fills its OK button, title and four labels from MsgID. The paid gem and coin labels use MSG_PURCHASE_INFO_STAT, and the free ones use MSG_PURCHASE_INFO_END. The weekly ranking popup reads its titles, its reset and refresh text, and its day, hour and second formats from the same MsgID enum. I'm moving the ranking and purchase-info keys into a separate holder, a static class MessageData with a nested MSG enum. Every numeric value stays exactly as it is, 10000 and 10619 through 11739, so GetMessage receives the same ints. Once the keys are moved, the ranking and purchase-info entries come out of MsgID. It keeps OKButton, CancelButton, the boast_* entries and BoastLack.

MsgID.OKButton stays in MsgID because other popups still use it. For this popup, though, I'm switching to the new MSG_TEXT_BTN_OK, which has the same value 10000, so every key this popup uses comes from one place. The two ids live under different names, and that duplication is acceptable. Once MsgID is trimmed, any remaining reference to a removed member won't compile. That makes the compiler a useful check, and I still need to search the whole project for stray uses. The MSG_RUNKING_TITLE_* entries move too, although I haven't yet checked which screen uses them. A test, or at least a check, should confirm that each MessageData.MSG value matches its old MsgID value, so the popups render identical text.